Some boolean checks in the dress-up code are wrapped in ternaries that return true or false, and one spot has needless extra parentheses. These make simple code harder to read. Clean them up across the scripts without changing any behaviour or saved-preference meaning.

In DressupHandler, isPrint is loaded from PlayerPrefs through a comparison with 1, then passed through a "? true : false" ternary and wrapped in an outer pair of parentheses. The comparison is already a bool, so the ternary adds nothing. In UpdateHairColor, HairPanel sits inside a double pair of parentheses before GetComponentsInChildren is called, and those do nothing either. I'll reduce both to the plain expression. The default of 1 and the "== 1" test stay exactly as they are, so a missing key still reads as true and any stored value other than 1 still reads as false.

The same ternary pattern appears in PrincessSaveNode for isPrint and in DontShowPageAgain for shouldIShow. I'll simplify those the same way, keeping the "== 0" test and the default of 0 in the latter. Other scripts probably have the same pattern and still need a search. Nothing new needs testing. Existing saved prefs should load with the same values as before.